On the FVS export tab, the habitat type box is greyed out for variants that have no built-in habitat-type list, such as KT. Users of those variants cannot enter a habitat type, and the export runs without one. The box should stay usable for every variant, accepting a typed "code - name" entry. The export should be refused with a clear message when a habitat type in that form is missing.

When the variant changes, the handler fills cboForest and cboHabitatType from _VariantLocation and _VariantHT. It then enables each combo only if it got items. A variant missing from _VariantHT therefore leaves the habitat box disabled. The export check only asks for a selected variant, plus a forest text with a dash past its first character when radFVS is checked. So a missing habitat type goes through without any complaint. I'll always enable cboHabitatType, so a variant without a list takes free text. I'll note in a comment that the expected form is "code - name". cboForest keeps its item-count rule, because every variant we support seems to have locations. Probably the export parses the code before the dash.

I'll extend the radFVS validation to require a dash past position 0 in cboHabitatType.Text, the same way the forest is checked. I'll also reword the message to ask for a variant, a forest / district and a habitat type (code - name). The rule is loose, and any text with a dash after its first character passes, which matches how the forest is checked. The test should pick KT and assert the habitat box is enabled. It should then type "260 - PSME/PHMA", export, and check that the stand rows come out in the SQLite file.